Plist values depend on the machine's settings today. A real number written or read under a comma-decimal culture such as German comes out as "2,5" or fails to parse, so files stop being portable. A local DateTime is written with its local clock time but marked with a Z, so it claims to be UTC when it isn't. Reals should always use a dot, and dates should be true UTC whatever the culture or time zone.

Right now the float cast calls Single.TryParse with no format provider, and the implicit conversion from float uses f.ToString(), so both follow CultureInfo.CurrentCulture. The comment even says they match each other, and within one machine they do. But the stored RawValue goes into plist text that other tools and other locales read, and a "real" there needs a dot. I'll pass CultureInfo.InvariantCulture on both sides, with NumberStyles.Float on the parse, so the exponent and sign that float.ToString can produce still round-trip. The DateTime conversion already escapes the colons so the culture's time separator can't leak in. Its problem is different: it formats whatever Kind it gets and then appends a literal Z. Calling ToUniversalTime() first fixes local times. I don't pick SpecifyKind or change the format, because the Z is the right marker and only the value is wrong. Unspecified kinds are treated as local by ToUniversalTime, which is probably acceptable. Utc values come through unchanged.

The reader's version attribute has the same culture issue, so it should parse invariantly as well. A test should switch to de-DE and a non-UTC zone such as Asia/Tokyo, with parallelization off. It should then check that a local time converts to the expected "Z" string, that 2.5f writes as "2.5", that "1.5" reads back, and that version 1.0 parses.